The pivot alignment helpers in Align are unusable on ordinary selections. PivotX, PivotY and PivotZ make each transform copy the coordinate of its parent, so they throw whenever a parent is outside the set or a transform is a root. They should instead line every transform up on the first transform's value. The helper that spreads transforms out from the one nearest the feeler is also broken: its scale comes out infinite or NaN. It should space the others evenly along their own directions, with the farthest keeping its distance.

Today PivotX records every transform's x in a dictionary and then sets each transform's x to the entry for t.parent. That lookup only works if the parent is itself in the collection. A root transform has a null parent, and a parent left out of the selection is simply missing, so the lookup throws. PivotY and PivotZ follow the same rule. The recorded values are still useful, because they hold the original positions before anything moves. So I keep the dictionary and read it at transforms.First() rather than at the parent. Every element then lands on the first element's original coordinate, which is what "pivot" should mean for a flat selection. The comments that describe the parent rule need rewriting too.

The spreading routine picks first, the element nearest offsetFeeler, and stores originalFirstPosition. It then visits the rest in order of distance from first, skipping first itself. The scale is a division by the distance from transforms.First() to the feeler. That element is normally the same one as first, so the divisor is zero. It also multiplies by transforms.First().localPosition, which has nothing to do with each element's own direction. I drop the division entirely.

The new rule: collect the others into a list once, then place the k-th of them at originalFirstPosition plus its own normalized offset from first. The length of that offset is the farthest element's distance times k divided by the count. Materialising the list matters, because the ordering and others.Last() must not be worked out again while positions change. others.Last() only moves on the final pass, when k equals the count, so its distance is read unchanged on every earlier pass and it ends where it started.

A few edge cases. With no others, nothing happens. An element sitting exactly on first has a zero direction and stays put. Ties in distance keep whatever order OrderBy gives them.

Tests should pin down three things. First, PivotX/Y/Z on root transforms with no parents copy the first element's value and do not throw. Second, three or more points along rays from first end up at even fractions of the farthest distance. Third, nothing becomes NaN.